The Spec Groups view model in the EO Configuration forms has three faults. After a row is added, the grid refresh runs for the wrong view type. The paste command is checked against a key that copy and paste do not use, so it never enables after a copy. When no lower-grid row is selected, the Generate prompt shows the "run" text instead of asking the user to select a row. All three should behave consistently.

When a row is added, the dispatched action sets SelectedRowIndexes to the new row index. It then clears and re-adds grdSpecgr_GridData so CollectionChanged fires, but only when View is MMEOSpec_Specgr_Specif. The grid that needs the refresh probably belongs to the summary view, MMEOSpec_Specgr_Summary, so that is the type to test. The paste-enable property calls CanPasteObjectRows("SpecGroups"), yet its own comment says copy and paste use "EOConfiguration.SpecGroups". The keys never match, so paste stays disabled. I'll pass the same key and drop the comment that describes the mismatch, rather than changing the copy side, which other code may already rely on.

The generate check returns false when LowerSelectedRowIndexes is null or has fewer than one entry. It still sets GenerateCommandPrompt to EOSpecGroup_RunEO, which is misleading. EOSpecGroup_SelectRow fits here, and I need to confirm that resource string exists. Tests should cover three things: paste becomes available after a copy, the prompt text with no lower row selected, and the grid refresh after adding a row in the summary view.